The serial-offer code and the life-insurance base code are cluttered with redundant casts: products cast to the type they already have, riders cast to a base type before reading a property they already expose, and enum values cast before assignment. This noise makes the code harder to read and review. Remove the unnecessary casts everywhere without changing behaviour: same tariff generation on new contracts, same rider selection.

Where a new main insurance is set up, its Tarifgeneration is set by casting BT_LebenBasis.AktuelleTarifgeneration to BT_EnumTarifgenerationBasis. I want the plain AktuelleTarifgeneration instead, which probably resolves to an accessible member that already has the enum type. I still need to confirm it yields the same value as the qualified static, because a different member here would quietly change the generation of every new contract. The neighbouring comment about not doing this in SetzeStandardwerte stays true, since the assignment stays where it is. In the rider lookup, the lambda casts each BT_ArbeitskraftAbsicherung to BT_Elementarprodukt just to read IstHauptversicherung. The sibling files already read x.IstHauptversicherung directly on the same type, so the cast does nothing here.

The same cleanup belongs in the other files: dropping `as BT_Produkt` where the parameter is already a BT_Produkt, the IEnumerable and BT_Produktbaustein casts, the outer int cast around Math.Min, and the explicit cast of the extended enum value. Each should compile to the same thing. Tests should check that a new contract gets the current tariff generation, and that the non-main rente rider is still found, or null when absent.